When I open the rank panel and go straight to the ladder tab, my own ladder battles and wins line does not show the right numbers. It keeps whatever it showed before my battle numbers had loaded, and it only corrects itself after I switch tabs. The ladder line should fill in by itself as soon as the numbers arrive, whichever tab I open first, and the friend tab should still show my live battle count and wins afterwards.

In the honor panel, UpdateMyHonorInfo writes the live battle numbers only into the two friend pages. Its comment says the top-player pages keep what SetMyInfo showed. So if a top-player page, probably the ladder tab behind GodButton, is on screen before the numbers arrive, SetMyInfo has already filled its line from data that is not there yet, and nothing redraws it later. The current ProfileHistoryTests case misses this because of its order. It opens shenweiButton first, waits for the friend numbers, and only then clicks GodButton, so by that point SetMyInfo has real data to read. It then relies on a fixed Engine.Run(5) before checking the exact "Battles  " and "Wins  " text.

My fix is to give UpdateMyHonorInfo an else branch for the non-friend pages that calls SetMyInfo(currentHonorPage). The top-player page then redraws its own line from the same source that SetMyInfo already uses, and I don't have to copy its formatting into the update path. I'll also rewrite the comment to match. I'm not adding a separate refresh when the tab is clicked, because the problem is about when the data arrives, not when the tab is opened.

I'm reversing the test order. The test clicks GodButton first and uses RunUntil to wait until the labels read exactly "Battles  " plus counts["ladderTotal"] and "Wins  " plus counts["ladderWin"]. With the current code, that wait should time out. Then it clicks shenweiButton and waits for the labels to end with battles + 1 and wins, which shows the friend path still gets the live numbers. Engine.Exceptions must stay empty.